The HUD setup code that picks the horizontal position of the points and tokens counters from the camera's aspect ratio uses two local variables with cryptic names, one holding the aspect value and one holding the selected band index. Anyone reading or adjusting the aspect-ratio bands has to decode what those names mean before they can follow the logic. I want those locals to have clear, descriptive names so the band selection reads plainly. On-screen behaviour must stay exactly the same on every device, including which band each aspect ratio falls into.

The code reads the main camera's aspect into `lxd` and walks a nested if/else chain to choose a band index `lxpARIdx`, starting from 0. An aspect of 0.75 or more is band 0 (4:3). Narrow closed ranges pick bands 1 to 4: 0.66 to 0.67 for 3:2, 0.62 to 0.63 for 16:10, 0.60 to 0.61 for 5:3, and 0.58 to 0.59 for 18:10. Anything at or below 0.57 is band 5 (16:9). That index selects entries from `cPOINTS_POSX` and `cTOKENS_POSX`, and the counters are placed at `cPOSITION_Y_OUT`, keeping their current z, before `mUpdateValues()` runs and `pPrgCtrl` is set to `enPrgCtrl.In` to slide them into view.

The logic itself is fine to follow once you know what the two names mean. The names are the problem: `lxd` says nothing about holding an aspect ratio, and `lxpARIdx` is hard to parse. I'll rename them to `lAspect` and `lAspectRatioIdx`. That keeps the file's `l` prefix for locals, matches the wording already in the comment above the block, and spells out the "AR" abbreviation.

I'm deliberately not restructuring anything in this pass. I'm not flattening the else-if ladder, not moving the thresholds into a table, and not touching the gaps between bands. The comment already documents that values between bands fall back to index 0. Any change to that mapping belongs in its own change where it can be judged on its merits, not hidden inside a rename. Every comparison, bound, comment and array access stays the same apart from the variable names.

Both variables are method locals, so nothing outside this method should need updating. It's still worth a quick search to confirm the old names appear nowhere else in the class. A test, if one is added, should check that the mapping from aspect to counter X position is unchanged. For example, 9/16 (0.5625) should still select index 5, as the comment states, and 0.75 should select index 0.